In the opportunity dialog, the close date and revenue a user types on the basic tab are not stored reliably. A revenue written the way the user's culture writes numbers, or something that is no number at all, fails on save with an error rather than a clear refusal. A close date is kept exactly as typed, for example "12/18/2026", instead of in the engine's own date form. A typed date or number should be stored as the engine holds it. A value that is no date or number should be refused with the usual "unable to store" message, and the dialog should stay in edit.

The numeric field's Text setter today calls double.Parse with the invariant culture. Any text that form does not read throws a plain FormatException, and that includes "abc", while a number written with a comma as its decimal separator is read with the comma as a thousands separator. The date field's Text setter just assigns Value, so whatever the user typed is stored verbatim. On the dialog side, DoAction only switches Update to Insert for new entries and then calls base.DoAction with nothing around it. The MxException catch that logs MSG_OPPT_UNABLE_CREATE_OPPT sits inside OnActionClick, around the store. A bad value coming out of the fields probably surfaces from a spot that catch does not cover, and a FormatException would not be caught there anyway.

I want the fix in the field types, not in OpportunityBasicInfo. Every dialog that writes user text into a number or date field goes through Text, so reading it once there serves them all. The number setter tries the invariant form first, with NumberStyles.Float so that "15000.5" reads the same on any machine. It then falls back to the current culture and otherwise throws MxValidationException. Because Float does not allow thousands separators, a culture's "1,5" fails the invariant read and lands on the culture read instead of becoming 15. The date setter passes empty text and the engine's own patterns (MxDateTimePattern, MxDatePattern, MxTimePattern and "yyyy-MM-dd HH:mm:ss.fff") through unchanged. It reads anything else with the current culture and rewrites it as "yyyy-MM-dd HH:mm:ss.fff". Text that is no date throws MxValidationException. Empty text still means null for both.

In the dialog, I wrap base.DoAction in a catch for MxException that logs the same unable-to-store message. MxValidationException is probably an MxException, but I need to check that. I pull the resource lookup into one UnableToStore property so that OnActionClick and DoAction share it. Since nothing gets stored, the dialog should stay in Edit mode.

The tests need a way to fill the basic tab. I subclass OpportunityBasicInfo and set its fields to a won opportunity, and the test dialog gets a helper that swaps in fresh content holding that tab. One test types "12/18/2026" and "15000.5" and checks that the stored values are "2026-12-18 00:00:00.000" and 15000.5. That date only reads in a month-first culture, so the test probably assumes one. A second test types "31/31/2026" and then "abc", checks that the mode is still Edit each time, and checks that the revenue stays null.